The semi-transparent control creates a new pen and brush on every repaint and never releases them. GDI handles pile up until the finalizer runs, so a window that repaints often keeps leaking resources. Each paint should release what it creates.

Right now, when an alpha is set, the paint handler builds a Color from `_alpha` and `BackColor` with `Color.FromArgb`. It then creates a fresh `Pen` and `SolidBrush` from that color and uses them with `DrawRectangle` and `FillRectangle` across the control's size. Nothing disposes them, so every repaint hands GDI objects to the finalizer. The existing comment says as much. Under frequent invalidation, handle counts can climb.

The smallest fix is to call `Dispose` on both `p` and `sb` once the fill is done, and to drop the outdated comment. A `using` block would be neater, but `p` and `sb` are assigned in branches before the drawing. Disposing at the end keeps that structure as it is. I still need to check the branch I can't fully see. If it assigns shared or cached objects, such as `Pens` or `Brushes` members, disposing them would break later paints. If it creates new ones, this is fine. One edge case remains: if drawing throws, the objects still leak, which is no worse than today. A test can count GDI handles across many `Invalidate`/`Update` cycles and assert they stay flat.